In the contactless key configuration code, several methods take the plugin host as a parameter named `mPluginHost`. These include the iClass, DESFire, MIFARE Classic, MIFARE Plus, L1, USB and AES "is configurable" checks and `GetIClassKeysConfig`. The `m` prefix reads like a member field, so a reader cannot tell at a glance whether the method uses its argument or some stored state. Please rename these parameters to plain parameter-style names and keep the XML documentation in step. Behaviour must not change, and callers must keep compiling.

Each `Is...Configurable` method has the same one-line body. It asks `mPluginHost.GiveSelectedDevice()` for the current device, pattern-matches it against `ICryptoDevice`, and returns that device's capability check, or false when the device is not a crypto device. `GetIClassKeysConfig` does the same cast to fill its `cryptoDevice` out parameter, then builds a list of iClass keys sized for nine. In every one of these methods the host arrives as a parameter called `mPluginHost`.

The problem is only naming. Elsewhere in the project the `m` prefix marks member fields, as with `mKeyManager` and `mResourceManager`. A parameter with that prefix looks like a field. If the class, or a class it is later merged with, ever holds a field of the same name, the parameter silently shadows it, and a reader has to scroll up to the signature to know which one is in use. This is the same kind of cleanup as in the neighbouring code, where `tmp` and `a` become descriptive names and `check` is removed by returning the call directly. The aim is readable code with no change in behaviour.

I'll rename the parameter to `pluginhost` in all seven `Is...Configurable` methods and in `GetIClassKeysConfig`, and update each use inside the bodies. The code suggests another route: drop the parameter and read the host from stored state. That would change public signatures and every call site, and it would tie these checks to whatever host the object was built with. That is a design change, not a naming fix, so I'm leaving the signatures as they are apart from the name.

The `<param name="mPluginHost">` tags on the public methods have to change in step. A param tag that names a parameter that no longer exists produces documentation warnings, and the generated docs would describe a parameter that isn't there. The summaries and `<returns>` text stay as they are. The bodies keep the same expression: the same `is ICryptoDevice cD` match and the same `? ... : false` shape. So the result for a null device or a non-crypto device is unchanged.

Renaming a parameter is source-breaking in one case. Any caller that passes the argument by name, as `mPluginHost: host`, stops compiling. Callers that pass it by position are unaffected. I still need to search the solution for named-argument uses of `mPluginHost` against these methods, and for any reflection or tooling that reads parameter names. The public methods are the main concern; `GetIClassKeysConfig` is internal, so its callers are probably all in this assembly, but I'll check them as well. The other files in this cleanup have their own renames and don't depend on this one.

No new tests are needed, because behaviour doesn't change. The existing tests should still pass without edits, except any that call these methods with a named argument. A useful guard is a test for each `Is...Configurable` method, run once with a host whose selected device is an `ICryptoDevice` reporting true and once with a device that is not an `ICryptoDevice`. The first should return true and the second false. That pins down the pattern match and the fallback. For `GetIClassKeysConfig`, a test can check that `cryptoDevice` is the host's selected device cast to `ICryptoDevice`. Beyond that, the build itself, with documentation warnings turned on, is the main check.